When a driver setting is passed without an equals sign, such as a bare name, the program crashes with an index error instead of reporting the problem. A missing value should produce a clear validation error telling the user to write it as Name=value.

Each setting is split on '=' into at most two parts, and the code then reads setting[1] freely. It does this for numeric region keys, which load a file into MemoryRanges, and for JobProcessEnum and JobBceProcessEnum, and probably in later branches too. A setting with no '=' yields a one-element array, so any branch that touches setting[1] throws IndexOutOfRangeException. An unknown bare name at least reaches the "No such operation" check, but a bare region number or a bare JobProcessEnum crashes.

I'll put a length check first in the else-if chain. It adds a DriverValidationError naming setting[0] with the message "No value: give Name=value", so it goes through the existing errors collection like other bad input. Checking inside each branch would repeat the test and be easy to miss in later ones. Note that an empty value like "Name=" still splits into two parts and is not caught here. Tests: a bare region number and a bare JobProcessEnum should each give that error with no exception, and well-formed settings should behave as before.